In the partial `ScheduleController`, the two calls to `AddToDiscoverElementIfNoExist` go through `this.`. That ties them to the instance and clashes with the unqualified calls around them. I want these calls to read like the other helper calls and to keep compiling if the helper stops depending on instance state.

Both import paths end by calling `this.AddToDiscoverElementIfNoExist(scheduleImportActionModel.DiscoverElements, ...)`. One passes `discoverElementsRepository` and the other passes `discoverElementsNode`. The helper only adds missing discover elements to the node it is given, so it probably reads no controller state. If it becomes static, or already is, C# rejects a call to it through an instance reference, and the `this.` qualifier turns into a build error. Even if it stays an instance method, the qualifier is noise next to calls like `ScheduleGenerator(...)` that are written without it.

The smallest fix is to drop `this.` at both call sites. That works whether the method is an instance or static member, and call behaviour is the same either way. Other helpers in the controller's other parts may still use `this.`, so those need a check. No new test is needed. The build itself is the check, and the existing import tests should still show discover elements being added only when they are absent.